On the statistics screens, moving to another page in the pager always brings back the first page again, so users can never see results beyond page one. Paging should load the page the user picked, and a fresh query should still start at page one.

In the background query method, which also builds the call to the service, the code sets `CurrentPageIndex` to a local `firstPage` of 1 just before it encodes `e_pageIndex` from `CurrentPageIndex`. Whatever page the pager has chosen is overwritten, so every request asks for page 1. The sibling statistics forms do the same thing, and their completion handler passes `CurrentPageIndex` back to the pager, so the pager probably snaps back to 1 as well.

The reset belongs with the user's query action, not with the shared worker. I'll set `CurrentPageIndex = 1` at the start of the query click's `try`, before the `ProcessOperator` is set up, and let the worker send whatever index is current. The page-change path probably sets `CurrentPageIndex` itself before starting the worker, but I still need to confirm that. The `MaxQueryNum` fallback of -1 stays as it is. I'll make the same fix in each sibling form. A test should cover two cases. First, moving to page 3 requests page 3 and the pager shows 3. Second, clicking query while on page 3 requests page 1.